The data access layer no longer lines up with the shared interoperability types. The restore-from-file flow, the database context defaults and the repository work-mode setting use enum member names that do not match the current vocabulary for work modes, file versioning and transfer status. The unqualified `File` name is also ambiguous between the file-system API and the domain model. The project should build again and keep its behaviour. A restore must block repository access while it runs and restore full access afterwards, even when it fails. New files and upload tasks should get sensible defaults.

Right now the restore-from-file routine in DataAccessService sets Context.Runtime.DataRepositoriesWorkMode to SuspendedMode before the 60-second wait. It sets the mode back to Automatic after re-locking the database files, and again in the catch block before rethrowing. The database context gives new File rows a default FileVersioningType of UseFileProperty and new UploadTask rows a default Status of Pending. Those member names probably no longer exist in the shared enums, so I need to express the same intent in the current vocabulary. During restore, repositories must be blocked, which is Forbidden. After restore, or after any failure, they return to Full access.

I also want the static DataRepositoriesWorkModeS to start at Full explicitly. Without an initializer it takes the enum's zero value, and I would rather not depend on member ordering. Otherwise the application could start with repositories blocked. The defaults for files and upload tasks become Normal and NotTransferring. I keep the existing comments true by updating them in step. Importing the domain model namespace next to System.IO makes `File` ambiguous, and the right meaning differs per file. DataAccessService uses System.IO.File for the file swap. The database context means the domain entity in modelBuilder.Entity<File>(). So each file gets its own using alias rather than fully qualified names throughout.

Other places that still use the old member names need a look, especially anything that compares against the work mode. A test should check three things. DataRepositoriesWorkMode is Full before a restore, Forbidden during the delay, and Full after both success and a thrown exception. Inserting a File or UploadTask without explicit values yields Normal and NotTransferring. A migration may also be needed if the stored default integers change.